Turning left with the ship makes it jump to a wrong heading whenever its parent is rotated, while other turns behave. Left turns should change the heading smoothly by the turn speed, like the other turns. Separately, leaving one trigger while still inside another wrongly frees forward motion.

The two left-turn cases in ShipMovement, forward-left and the left turn while colliderP is true, read transform.localEulerAngles.y and subtract turnSpeed. They then write the result to transform.eulerAngles, which is world space. With no parent, or a parent that has no rotation, local and world angles match and nothing shows. Under a rotated parent, a local value is written as a world value, so the heading snaps by the parent's rotation on each frame. The fix is to write to localEulerAngles in both places, so reading and writing use the same frame. I could read and write world angles instead, but I prefer to keep the turn logic in local space. I still need to check that the right-turn branches already write localEulerAngles. X and Z stay forced to 0.

In ShipColliderScript, any OnTriggerExit clears colliderP, even while another trigger still overlaps the ship. I add a contacts counter that goes up on enter and down on exit, and colliderP stays true while the count is above zero. A test should parent the ship to a rotated object, hold left, and check that the local y angle drops by turnSpeed each frame with no jump. A second test should enter two triggers, leave one, and check that colliderP is still true.